The code of the 3D bar chart settings form reaches its controls through wrapper calls like GetRadioButton12() or GetTabControl() instead of the control names themselves. The other parts of the same partial class are moving to plain named access. This part should read the same way for the legend-position radio buttons, Panel03 and the tab control. Nothing visible should change. The legend buttons must still be wired once and checked to match the legend settings, Panel03 must still follow the axis scale, and controls must still be gathered from every tab page.

Today InitializeLegendPosition wires CheckedChanged on twenty-one legend radio buttons to LegendPositionChanged, but only when _eventsWired is False. It then checks one button from Chart.Legend.Inside and Chart.Legend.Position. Inside 0 covers positions 0 to 11. Inside 1 covers only 0 to 5, 7, 10 and 12. Any other combination checks nothing. Every one of those buttons is reached through a GetRadioButtonN() call. The same pattern shows up elsewhere in this file. The scale handler sets Panel03's Enabled flag through GetPanel03(). GatherButtons and the caption code walk the tab pages through GetTabControl().TabPages.

The behaviour itself is fine. The problem is readability and consistency. The other parts of this partial class are being moved from GetX(), get_X() and SetX(...) calls to plain member access, for example Slot35, SpinBoxFirst and SplitContainer1 = splitContainer. If this file keeps the getter calls, the class reads two different ways. So I want the radio buttons, Panel03 and TabControl referenced by name here as well.

I am keeping the change narrow on purpose. In the same methods there are still calls like GetResetButton(), GetExportButton(), GetComboBox03() and GetPanelBlueBorder2(). I could convert them all at once, but I will only touch the members whose named access I know is in place for this class. Leaving the others avoids references to members that may not exist yet, and keeps the step easy to review. The other parts take the same mixed approach; GetSlot31() and GetSplitContainer1(), for example, are still called there.

The main risk is a getter that does more than return its field. If any GetRadioButtonN(), GetPanel03() or GetTabControl() creates the control lazily, logs, or returns something other than the designer field, switching to direct access changes behaviour. That still needs a look before I commit to it. Handler wiring depends on getting the same instance every time. If a property returned a different object than the one on the form, the handlers would attach to the wrong control. The _eventsWired guard and the Select Case mapping, including the Inside 1 gaps at positions 6, 8, 9 and 11, stay exactly as they are. I am not fixing or reinterpreting that mapping here.

Nothing else needs to change for this file to compile, provided each named member is reachable from this partial class with the right type. AddHandler needs a RadioButton with CheckedChanged. Panel03 needs an Enabled flag. TabControl needs TabPages that can be enumerated as TabPage. If any of these is a WithEvents field or a property in another part of the class, that is fine. I should still confirm the names don't clash with a type name such as TabControl inside this class's scope.

A test should pin the behaviour down rather than the syntax. For each Inside and Position pair, the expected radio button should end up checked, and the unmapped pairs should leave all buttons untouched. Running InitializeLegendPosition twice with _eventsWired set should not double the LegendPositionChanged calls. Scale 1 should disable Panel03 and enable reset and export; scale 2 should do the reverse. GatherButtons should still move every control from every tab page into the blue-border panel.